When a Char is compared with a String, the compiler converts the Char to a String at runtime. The rest of code generation for that comparison, though, still treats the operand as a Char. The mixed comparison should then be handled exactly like a String-to-String comparison, whichever side the Char is on.

In this binary-operator codegen, when lefttemp has TypeCode 2 and righttemp has TypeCode 13, StackOp.ConvertToString is emitted for the left operand. There is a mirrored branch for a TypeCode 2 right operand and a TypeCode 13 left operand. From context these codes are probably Char and String. After emitting the conversion, both branches leave the tracked type variables unchanged. Later logic therefore still sees a Char operand. That includes the runtime numeric widening that follows, and probably the choice of comparison or concat operation. It can pick a numeric path or mismatched types for a value that is now a String on the stack.

The smallest fix is to keep the tracked type in step with the stack. After each conversion, I assign the converted side's type from the other side (lefttemp = righttemp, or righttemp = lefttemp). Later checks then see two Strings and take the String path. Converting the other way, String to Char, is not an option, so this is the natural choice. I still need to check whether the later code that picks an operator reads these variables or some earlier copy. Tests should cover Char == String and String == Char, on both sides, for equality and inequality, and maybe concatenation too.